Licences that arrive through a zipped service file never reach a Type1077 instrument. The file imports without complaint, but configuring the instrument afterwards does not send its licence at all, so users believe the instrument is licensed when it is not. A licence imported this way should be sent to the instrument whose serial number it carries, just like other stored licences. Failures should still be reported in the configuration's event log.

When the service picks the licences to send, it queries the licence repository for entries matching both the instrument's serial number and its InstrumentTypeSignature. It then drops entries whose RequiredFirmwareBuild exceeds the instrument's FirmwareBuildNumber, when that number is known. Finally it keeps the newest licence per module by LicenseTimeStamp. The service file's import (LicenseDataImporter) stores no instrument type, so its licences carry Guid.Empty as their signature. They never match the type condition and are silently skipped.

I could make the importer record a type, but it only reads the serial number from the file and has no reliable way to know the instrument type. It seems more honest to treat an empty signature as "belongs to whichever instrument has this serial". So the query should accept either the instrument's own signature or Guid.Empty. The firmware filter and the newest-per-module grouping stay as they are, so a typed licence and an untyped one for the same module compete only on timestamp. One edge case needs a look: the same serial number existing under another instrument type would also pick up the untyped licence. I will add a comment at the query explaining why Guid.Empty is accepted.

The test should cover the whole path. It builds a password-protected service archive holding a .palc for serial 770001, imports it through LicenseDataImporter, and saves. Then it logs in as Admin and runs ConfigureInstrument on a connected simulated instrument. It waits up to 10000 ms for "Restarting" in the log. The test asserts that the simulator logged "licence refused", which proves the licence was actually sent, and that the manager's event log contains InstrumentConfiguration_LicenseUpdateFailure.